When the OLAP connection fails to open, the failure is quietly swallowed. If the user's retry after editing the connection string fails again, or the source is a server data source, callers just get a null connection and no error. Callers need the failure surfaced so they can report or handle it.

Right now, when opening the connection fails and this is not a server data source, I show the dialog so the user can fix the connection string and try again. If that second attempt throws, I log the exception at the Inform level and set m_connection to null. For a server data source I set m_connection to null straight away. Either way the caller gets null. That hides the real cause, and it probably leads to a null reference later, far from where things actually went wrong. The comment even says this: on this path callers receive null, not an exception.

I still want to log the error and clear m_connection, but then rethrow. In the dialog branch that means rethrowing ex after logging it; in the server branch, rethrowing the original e. I'll update the comment to match. Using `throw ex` resets the stack trace, and a bare `throw` would keep it, so that is worth weighing. Callers that check for null instead of catching exceptions probably need a look. A test should check that both branches now throw and that m_connection is null afterwards.